Several callers of Expression no longer build. They create values with Expression.NewKnownValue, Expression.A and Expression.NewIndexValue, and they read the payload through Value on a KnownValue and IndexedValue on an IndexValue. Expression offers none of these names. Those names should work and behave like the existing constructors, so the interop code compiles again.

Expression already has the KnownValue and IndexValue cases, and IsLeft is true only for KnownValue. Each nested case stores its payload in Payload. It also hides Tag, so Tag gives the payload through the typed reference but the case number through an Expression reference. The callers use different names: TimeResult and FromUnit call Expression.A and Expression.NewKnownValue. I could rename every caller to MakeLeft and MakeRight, which probably already exist. But those calls are spread over several files, so thin static aliases that construct the same cases are smaller and less risky. NewIndexValue builds an IndexValue, which is probably what MakeRight makes, but I still need to check that.

For reading the payload, I want plainly named properties, Value and IndexedValue, that just return Payload. Callers then no longer depend on the overloaded Tag, whose meaning changes with the static type of the reference. A test should check three things. NewKnownValue and A both give IsLeft true and return the same NumericValue through Value. NewIndexValue gives IsLeft false, and IndexedValue returns its payload. Tag through an Expression reference stays 0 and 2 respectively.